The test suite only checks that the game starts on the main menu; the rest of what a player can do has no tests. Menu navigation, quitting, starting a game with or without a profile, playing a wave into the next, losing, pausing, the game summary and high scores, how-to-play, credits and the buy screen all need to be driven and checked from a test, along with circle-to-rectangle collision. The XNVision library also exposes members the game never uses from outside, and these should stop being public. Without this, regressions in these flows go unnoticed.

The only test that exists today checks that startup ends with MainMenuScreen over MainMenuBackgroundScreen. The Harness can already run frames, build an XNInput with chosen buttons, press a button on a screen, reach the main menu and run until a screen of a given type appears. That is enough to walk through a few menus. It is not enough to play a game or to wait on an arbitrary condition, and it cannot control whether player one is signed in.

I start with the harness. I add a RunUntil overload that takes a condition and a limit in seconds. It steps 0.1 seconds at a time and fails with "the condition never held" if the limit passes. I add a static SignIn(bool) that clears the signed-in gamers and, when asked, shows sign-in for player one, so no test inherits another's profile. I add ToGame, which signs in, presses A on the main menu and runs until the first wave's State is WaveState.Active. The gameplay tests need tens of seconds of game time, so I make a frame a 20th of a second instead of a 30th, which means fewer update/draw passes per run. I also call FrameworkDispatcher.Update each frame, as Game.Tick does, so sounds that have finished can be played again.

The tests follow what a player does, not screen internals. On the main menu, two DPadDown presses and A open ControlsMenuScreen, B goes back, and B on the menu followed by A on the message box should raise Game.Exiting. Play without a profile shows a message box. A there signs in, B there still starts a game, and in that case SignedInGamers stays null. For gameplay I clear the columns, add one blue projectile string to column 4, move it down and fire with X, then check that Streak is 1 and Score is positive. The comment in that test says the normal wave lasts 30 seconds and then ends over three. So I run for up to 40 seconds, clearing the columns each step so the player survives, until the active wave is a RainbowWave. Then Hit(100) should destroy the player and lead to GameSummaryScreen within 6 seconds.

The summary has two paths. In trial mode, A to skip the count and A again to continue returns to MainMenuScreen, and no HighScoresMenuScreen appears. With trial mode off for the test it should open high scores and record the score. I restore trial mode in a finally block so later tests are not affected. The other tests cover pause (Continue, Restart, Quit, with Quit asking first), high scores, how-to-play both ways, credits, and the nag screen. The nag screen ignores input for two seconds. In trial it stays unpaid after A, and without a profile A offers sign-in. For Circle.Intersects I check three cases against a 10-by-10 rectangle: a centre inside it, a centre outside but within the radius, and a circle that is clearly too far away.

The high score check reads into a plain array of 100 rather than using XNHighscoreManager.MaxScores. That lets me make the constant private. In the same pass I narrow other XNVision members the game only uses inside the library. XNInput.MaxInputs becomes private. Most of the particle fields and its methods become internal, as does the animation State. The text's Font getter becomes private, and its unused Rotation and Alignment properties go. Before removing or narrowing anything, I still need to check the game project for uses of these members.

The risks are timing and shared state. Every wait has an explicit bound, so a hang fails instead of blocking. Sign-in and trial state are static, so each test that relies on sign-in sets it, and the one test that turns trial mode off restores it.